The ScreensTests constructor repeats, line for line, the test-data setup that DataFormatTests performs: invariant culture, placing the stock files, fixing the date to 17 March 2008 and building the RS table. Keeping two copies in step is error-prone, so the screen tests should share one setup instead.

Today the ScreensTests constructor sets the thread culture to InvariantCulture, and calls TestUi.Place with Stocks.txt, 1.txt and BasicData.Xml. It fixes CLSys.DateCondition.DateNow to 2008-03-17, sets PriceData.EndDay to False and calls PriceData.MakeRSTable(False). The DataFormatTests constructor begins with the same steps. If either copy drifts, say a new data file or a different date, the two suites quietly test against different states.

I am moving that body into a Friend Shared UseTestData on DataFormatTests. Its own constructor calls it, and ScreensTests' constructor calls it too. A shared base class could do the same, but a plain shared method is lighter and keeps each test class standalone. With the culture setting gone from this file, the System.Globalization import is unused and goes. Nothing in the screen tests should behave differently, so they should still pass unchanged. Their passing would confirm the shared setup still matches what they relied on.